The test helper that reads a chat frame's message HTML is flaky under load. A sync can be rate-limited and finish later, so the second read sometimes misses messages and the test fails at random. The helper should give the same result however loaded the machine is.

The Messages helper calls page.GetMessageHtml() once to kick off a sync, then calls it again and returns that result. The comment I'm adding states the cause: under load the rate limit queues that sync, and its callback runs later under the portal's lock. So the second call can return HTML from before the sync has landed. Calling it a third time or sleeping a fixed amount would only narrow the race. The better fix is to wait on the actual sync state.

By reflection I read the page's private _clientdata, then its syncing IAsyncResult. I poll IsCompleted, capped at 100 sleeps of 50 ms, so a sync that never finishes can't hang the test. A null syncing just skips the wait. IsCompleted can turn true before the callback has finished applying its update, so I also take and release a lock on the place's Portal. That acquire blocks until any callback holding that lock is done. The reflection depends on the field names staying the same.